The world boss window broadcasts a bare 1125 when it refreshes and when it closes, and the event system subscribes CloseTeamListWindow to that same bare number. Only a trailing comment ties it to refreshRiftListNum. Both ends should use the named event, so they cannot drift apart silently.

Right now the registration in HKEventSystem binds CloseTeamListWindow to literal 1125, with a comment saying it equals HKClientEvent.refreshRiftListNum. HKWorldBossWindow broadcasts literal 1125 in two places: once before OnUpdateInfo and once in OnClose before it closes the Role3DModelWindow. The neighbouring line already subscribes to HKClientEvent.refreshTeamDefenseNum by name, so using the named member here matches that style. If the constant's value ever changes, or someone searches for users of refreshRiftListNum, the literals would be missed. So I switch the subscriber and both broadcasts to HKClientEvent.refreshRiftListNum together. Changing only one side would split them if the values ever differ.

The comment is the only evidence that refreshRiftListNum is 1125. I need to confirm its actual value before relying on it. I should also grep for any other raw 1125 broadcasts or subscriptions that need the same treatment. A test should check that opening and closing the world boss window still triggers CloseTeamListWindow.